In the event configuration screen, saving a new event whose tag cannot be created fails silently. The editor behaves as if the save worked, nothing is logged, and the operator is never told. Loading an event whose trigger tag no longer exists, and then hitting a threshold parse error, can also throw a fresh exception from inside the error handling. When the event cannot be created, the operator should see a message, the failure should be logged, and the editor should stay open so the entry can be fixed.

When a new event is saved, the code builds the TagEvent and sets fields such as Group inside a try. That try is followed by a bare catch (Exception) that does nothing. Any failure is swallowed, and execution carries on as though the event were saved. The likely trigger is a name that already belongs to another kind of tag, such as a concentration tag. The name-to-tag lookup for an existing event uses FindByName. If the trigger tag is gone, that call probably throws, or at best returns null, and the code does not handle it.

I'll capture the exception and log the event name with ex.Message. I'll also show a message box using the "InvalidEVent" localized string and return before anything past the catch runs, so the editor stays open. I return rather than rethrow because the screen should recover and let the user correct the entry. For loading, I'll switch to TryFindByName with out formDataValues.triggerTag, so a missing trigger tag leaves the field null instead of breaking the load. I still need to confirm that TryFindByName sets null on a miss.

A null triggerTag means the threshold-low and threshold-high parse handlers would throw a NullReferenceException inside their own catch blocks when they read TagType. Both log calls need a null guard that falls back to String.Empty. A test should add an event named after an existing concentration tag and try to save it. It should then assert three things: "InvalidEVent" was shown, the existing tag is still a TagDouble, and buttonEditDone remains visible.